Importing a wall texture from an address does not work properly. While the selector is on and holds an address, the material never settles on the downloaded image, and it keeps asking for the same address over and over. The imported texture should appear once its download finishes and stay put on later frames. The last choice should win: a pick from the texture list replaces an import, and importing again afterwards brings the imported texture back.

Right now Update rebuilds the material every frame while on is true. Whenever url is non-empty it assigns new WWW(url).texture straight away, so it starts a fresh request every frame and reads the texture before any download could have finished. The material therefore gets whatever the unfinished request yields, never the completed image, and the same address is fetched again every frame. When url is empty it falls back to Resources.Load(names), and that part is fine.

I want to start one download per new address and keep the result. I'll remember the last requested address in a private field. I start a coroutine only when url differs from it and is non-empty, and the coroutine yields on the WWW and then stores its texture. The per-frame material rebuild stays, but it only reloads from names when url is empty; otherwise it reuses the stored texture. Because the remembered address is updated to the empty string whenever url is cleared, a later import of the same address counts as new and downloads again. That is the "import again" case. The texture lists probably clear url when a pick is made, but that still needs a look. A test should check four things: the imported texture arrives after a few frames, it is the very same object on the next frame, a list pick then replaces it, and importing once more restores it.